In the objects screen, a service report written for a part is saved to the database correctly. The report should also be listed under its part in the details tree, together with the "<>" entry for adding a new report, each time the object is opened again. It should stay listed after a second part is saved or an existing part is copied. Users look up a part's service history in that tree, so a missing entry looks as if the history was lost. This needs to hold, and a test should guard it.

The existing test, ServiceObject_CostCenterAndReportAreStored, only checks storage. It creates a part with cost centre 1, writes the report "Brenner gereinigt" with ADMIN as second employee, closes everything, and then queries tblObjects_Details and tblObjects_Details_History. It never looks at what the details screen shows afterwards. So nothing checks that the tree lists a part's reports after a reopen, or after actions that rebuild the tree. I suspect those rebuilds are where the listing goes wrong. Probably the part nodes get reloaded without their history children, but I still need to look at how frmObjectsDetails fills tvwDetails on open, after btnCheck, and after cmItem_copy.

I'm extending this test instead of writing a new one because it already builds the exact state I need: one part with one report. Inside the same Dialogs.Answer block I open mnuDatas_Objects again and handle the frmObjectsDetails dialog through btnDetails. There I read tree.Nodes[0].Nodes.Count. I expect 2: the report plus the "<>" entry. Next I focus tree.Nodes[1], press btnNew, type "Pumpe" into ptxtDescription and press btnCheck to save a second part, then read the count again. Last, I focus the first part and click cmItem_copy, then read the count once more. I keep the three counts in locals declared outside the lambda and assert them after the dialog ends, so a failed assertion doesn't get caught up in the dialog handling.

Saving a second part and copying one both add rows to tblObjects_Details. The old cost-centre query had no filter, so with several rows it would depend on whichever row comes back first. I narrow it to WHERE Line = 1 so it still checks the original part. The history query can stay as it is, since the test writes only one report.

The test pins down three things. A reopened object lists its existing report. A new part saved next to it doesn't wipe that listing. A copy of a part doesn't wipe it either. I'm counting children of the first part's node rather than reading their captions, so the check doesn't depend on how report nodes are labelled.